UIControl has become hard to read and maintain. Many local names say nothing or are wrong. The equipment UI items array is called `age`. One ally lookup is `selecte_ally`. Tween arrays are named after the wrong buttons. The public tween field `Hero_introduce` differs only by case from the `hero_introduce` panel. There are also unused locals and a comment that says "player" where an enemy is meant. I want the names and comments to say what each value actually holds, and the dead locals gone. Gameplay and UI behaviour must stay exactly the same.

This is a readability pass over UIControl with no change in behaviour. In the equipment refresh, `equipPanel`'s `equipUIItems` sits in a local called `age`. That name tells the reader nothing when it is later indexed at 4 for the primary weapon and at 5 for the second weapon. I'll name it after what it holds. In the ally refresh, `selecte_ally` is a misspelt AllyItem lookup, and `selectedAllyItem` reads correctly next to the loop variable `ai`. In Ready_SelectAlly and the pool-filling code, `a`, `obj`, `obj2`, `m_saveAlly` and `n` become `ally`, `allyPrefab`, `savedAlly` and `usedSlotCount`. In the unlock branch, `var a = ally` was a pure alias, so I drop it and use the foreach variable directly.

The tween arrays are the misleading part. In the store-return method, the array read from `sh_return` is called `cr_return`. The one from `CR_Return` is `select_role_buttons`. The one from `btn_return` is `login_store_buttons`, and the one from `login_store` is `login_store_buttons2`. Anyone reading that would assume the wrong object is being tweened. I'll name each array after its source: `sh_return_tweens`, `cr_return_tweens`, `btn_return_tweens`, `login_store_tweens`. I'll use the same names in the slot-change block, where they were `uts1` and `uts2`. These live in separate methods, so reusing the names causes no clash. The Debug.Log string "cr_uts length:" keeps its text and only reads the renamed array.

Two locals are dead. In FillEnemyPool, each wave entry fetches an EnemyController into `ec` and never uses it. GetComponent has no side effects, so removing it cannot change what lands in the pool dictionary. I'll also rename that dictionary to `maxCountByPrefab`, which is what the existing comment says it holds. In the enemy gallery loop, `i` is incremented and never read. The `x` cursor does the positioning, so `i` goes too. I'll correct the "clone a player" comment there, since the loop clones enemy kinds.

The riskiest rename is the public field `Hero_introduce`. It is a UITweener, while `hero_introduce` is the HeroIntroduce panel, and having two fields that differ only in case invites mistakes. I'll rename it to `hero_introduce_tween` and update every use: SelectHero_Return, the hero-select coroutine and SelectHero_Close. Because it is a public Unity field, anything that assigns it by name has to follow. The menu scene builder assigns it from `Make.Tween<TweenScale>` and must use the new name. Any serialized scene or prefab that stored a value under the old field name would silently lose it, so I still need to check whether the menu is only ever built from that code path.

The literal-to-constant swaps are exact equivalents. `new Vector3(0,0,0)` becomes `Vector3.zero`, `new Vector3(1,1,1)` becomes `Vector3.one`, and an all-ones Color becomes `Color.white`. The `1000.0f` and `2000.0f` offsets and the `(0,90,0)` euler angles stay literal because they carry real values. I'm deliberately not touching the quirks the comments already document. Those include `eui` not being reset between armour pieces, the GUI tag applying only to direct children, and layer 8. Changing any of them would change behaviour, which is out of scope here.

Verification is mostly about compiling and scoping. Renaming `a` to `ally` in the selected-allies loop puts a declaration named `ally` in a sibling scope of the later `foreach (… ally …)`. That is legal in C# only if no enclosing scope already declares `ally`, and the compiler will confirm it. Beyond that, a quick manual pass should show the following stay unchanged: the equipment panel with and without a second weapon, ally selection with full slots and duplicates, the enemy gallery layout, and the hero-select open and close tweens. The hero tween is the one most likely to break if the scene builder isn't updated.